When the scene is built, the artificial satellites (Kepler, which orbits the Sun, and the ones orbiting Earth) get the body they orbit from a hard-wired step that picks objects by their position in the hierarchy. Any reordering of the ship list, systems or planets silently gives them the wrong parent. Satellites should orbit the right body from their own orbit data, with no scene wiring.

Right now, after UniverseBuilder.Build, SetSatelliteParents finds the ship list as the universe's child 0. It finds the Sun as child 1 of child 2, and Earth as the Sun's child 4 + 2. It then walks list children 32 through 37, giving Kepler the Sun and the rest Earth as parentSpaceObject. Its own comment gives the reason: Spaceship.updateSpaceshipPosition reads that reference for an artificial satellite before any of its trajectories has set it. That couples the builder to exact indices and to one inspector field. The real defect is the read-before-set order in the runtime, not missing scene data.

I would rather have the satellite's parent come from its current leg, whose parentObject is already the body orbited. Then the builder step can go entirely. Looking the bodies up by name would remove the index fragility, but it would still copy orbit data into the scene. Where exactly the runtime should set or read the parent still needs a look in Spaceship. It also matters that a stable orbit now never ends (endDate is DateTime.MaxValue), so a satellite stays on that one leg. A test should put the date on a satellite's leg and check the ship's offset from leg.parentObject matches the leg's currentPosition, covering Kepler around the Sun as well as an Earth satellite.